A class whose methods carry attributes with the same NoteType cannot be registered. Building the delegate reflection cache fails on the duplicate key. Several methods on one class should be able to react to the same note type, and all of them should be kept and used.

Right now each delegate method's NoteType and MethodInfo go into the per-type Methods dictionary through Add. A Dictionary allows only one entry per key, so a second method with the same NoteType on the same instance type throws an ArgumentException while the cache is being built. The problem is the choice of container, not the attribute scanning. I could switch to the indexer, but then the last method would silently replace the earlier ones. A Dictionary<object, List<MethodInfo>> would also work. A plain List<KeyValuePair<object, MethodInfo>> is simpler, though, and keeps every method in the order it was discovered.

Whatever reads Methods needs checking. GetInterests probably iterates it, and KeyValuePair iteration still works. Any lookup by key, such as TryGetValue or ContainsKey, would break and must be rewritten as filtering over the list. A test should put two methods with the same NoteType on one class and check that initializing it does not throw and that both methods end up registered as interests.